Several viewer tests pin behaviour we no longer want to guarantee. One of them is the Error-mode stop test, which asserts that a render with quality 0.05 ends after exactly 20 frames against a 200-sample limit. They should go, so the suite checks only the contracts we still stand behind.

ErrorModeRenderStopsOnceBelowTheThreshold builds an OutputRender in RefineUntils.Error mode with quality 0.05 and asks for 200 samples. It then asserts that the driver reports exactly 20 rendered frames. That exact count depends on how the driver's error estimate happens to converge. It is not something callers rely on, so I want it out of this file. The neighbouring CompletionEstimateFollowsTheRefineMode test stays as it is, and it still covers the statement that Error mode has no completion estimate.

The other viewer test files get the same pruning. Out go the bridge-upload event sequence, the camera-move transaction count, the visible viewport context check and the default environment load. Each of those files then needs its unused usings dropped, for example System.Collections.Generic and System.IO, or the build will warn. I should also check whether the OutputRender quality parameter or GetRenderedFrameCount is still used by other tests before touching them. Once the tests are gone, the remaining suite should still build and pass.